Device model tags such as "1372", "13S2" and "1521LED" are written as bare string literals in several switch statements, including where the item type for a remote is chosen. A typo here fails silently: the device falls through to the default case. Every site should refer to one shared definition of each tag, so that they stay consistent and a misspelled tag is caught by the compiler.

Right now the item-type selection switches on remote.Device.Tag against literal strings. "1372", "1322" and "13S2" map to the 13xx item types. Among those, IsShutter(1) picks ItemType13xxShutter, a channel count other than 2 picks ItemType13xxSingle, and otherwise ItemType13xxDouble. "1571", "1521" and "1521LED" map to ItemType15xx. The delegate factory switches on the same literals. If the two drift apart, or one gets a typo, nothing complains.

I'll switch both sites to constants on DeviceInfo from GarlaVia (Finder1372, Finder1322, Finder13S2, Finder1571, Finder1521, Finder1521Led). The delegate factory file needs a using GarlaVia line for that. They must be const strings, not static readonly fields, because case labels need compile-time constants. Their values have to match the old literals exactly, including the case of "LED" in "1521LED", so the mapping doesn't change. A test should check that each tag still gives the same item type and the same delegate as before.